When a camera's output folder is removed between recordings, starting a recording for that camera should not reuse and overwrite the file from its previous recording. The camera should record nothing and should not recreate the missing folder, so that earlier footage survives.

When PrepareAndStartRecordingList fails to verify a camera's folder, it logs the warning, updates the status label and skips that channel with continue. m_RInfo[nChannel].szFilename is never cleared, though, so it still holds the previous recording's name. Whatever later starts recording from that entry probably picks up the stale path and overwrites the last file. I clear szFilename to an empty string on the failure path. I also make the recording start under m_RecLock return false when the filename is empty. That way an empty name counts as "do not record" at the point where it matters, instead of trusting every caller to skip the channel.

The test extends the per-camera folder case. After recording into "second", it deletes that folder and calls PrepareAndStartRecordingList for channel 1. It then checks three things: DialogsClosed goes up by exactly one, channel 1 is not recording, and the folder was not recreated.